Command handlers that need to run inside a database transaction, such as ExcluirConfiguracaoManipulacaoComando, still pass the old transaction value of RepositorioTipoComandoTransacao to the base handler. That value no longer fits how the enumeration is used across handlers. Every transactional handler should request a transaction the same current way, so the project builds and behaves consistently.

ExcluirConfiguracaoManipulacaoComando hands its context and RepositorioTipoComandoTransacao.Transacao to ManipuladorComandoGenerico. The other handlers that have to run transactionally, in Controle, Terminais, ChatWeb and EditorRD, are moving to RepositorioTipoComandoTransacao.Sim. This handler needs the same treatment, so I change the constructor argument to Sim. It takes no isolation-level argument, which matches the Terminais configuration handlers. The ChatWeb and EditorRD handlers pass IsolationLevel.Serializable, and I keep that argument exactly as it is. The ExecutarComando body stays untouched.

The enum probably renames or replaces the Transacao member, so any handler still using Transacao either fails to compile or ends up with a different meaning. I still need to search the project for leftover uses. I also need to check that the base class treats Sim as "open a transaction" and not as something else. A test should confirm that an exclusion running under this handler is still committed or rolled back as one unit.